Assembly inspection in WelveZa fails when it runs outside Windows, for example under Mono. Paths are split and built with a hard-coded backslash, so the app domain setup and the fallback load of welveza.dll break on systems that use '/'. The path handling should work on any platform.

Today the code looks for the last backslash in strPathName to find the assembly's folder and uses that folder as setup1.ApplicationBase for the new "MyDomain" domain. On Linux the path holds no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws, and the domain is never created. The fallback also builds the welveza.dll path by joining BaseDirectory and "\\welveza.dll" by hand. That gives a literal backslash inside the file name on Unix, and it may double the separator where BaseDirectory already ends in one. I will use Path.DirectorySeparatorChar for the split and Path.Combine for the join. Combine handles a trailing separator. Path.GetDirectoryName could replace the split outright, but keeping the existing Substring form keeps the change small.

The same two patterns appear in another file with the same domain setup code, so I am fixing both places together. A path with no separator at all still gives -1 and still throws. That edge needs a look, because the callers probably pass full paths. Tests should build assemblies at run time in a temp folder, with forward slashes on Unix. They should confirm that load, attribute reading, module listing and file comparison all work, including comparing a.dll against a different version kept in a subfolder.